The unit info panel shows experience only as a fill bar, so players cannot tell their exact progress toward the next level. They want to see the numbers alongside the bar. Also, a unit with more upgrades than there are evolution slots currently leaves the evolutions panel in whatever state it had before, instead of showing the slots that were filled.

When the unit has a next level, ExpSlider.fillAmount is set to Experience divided by the next level's RequiredExp. Otherwise it is pinned to 1.0f. I'll set the unitXpText label in the same two branches. Below max level it shows "Experience/RequiredExp" using that same Levels[CurrentLevel + 1] entry. At max level it shows an empty string, so no stale value from a previous unit lingers. I still need to check that unitXpText exists as a serialized field and is wired in the scene.

In the evolutions loop, when evolutions.Count <= i the code returns early. That skips the later evolutionsPanel.SetActive call, so the panel keeps its previous visibility. Changing the return to a break ends the loop over extra upgrades but still reaches the code after the loop. A test should cover two cases: a unit whose Upgrades outnumber the slots, where the panel should still become visible, and a unit at max level, where the label should be blank.